When the hero carries poison, every normal (non-skill) attack makes its stored Skill0 skill list longer by appending the Skill1 list again. Over a fight the list grows without bound. Poisoned normal attacks should leave the hero's skill lists unchanged, and a test should guard this.

In CharController, a poisoned source (_iPoisonID not 0) whose attack type is neither Skill0 nor Skill1 gets skillList assigned straight to source_attr._pSkills. Then _pSkills1 is appended with AddRange. Because skillList is the stored list itself, every poisoned normal hit permanently adds the Skill1 entries onto _pSkills. The fix is to build a new list from _pSkills before appending. The poison lookup still searches both lists, but the hero's own lists are not modified. The Skill0 and Skill1 branches only read the stored list, so they can keep it as is.

For the test, I am extending the auto-fight test in BattleJobsTests. I keep the battle controller returned by EnterLevel. I record the count of MainPCAttr._pSkills, set _iPoisonID to 109 (the value a POISON buff of 109 produces), and let auto-fight beat the monsters. Then I assert the count is the same, which pins down that normal poisoned attacks no longer grow the list.